The rankings screens cannot be exercised in the host. The main rankings view has five tabs, a scrolling list of ranked players and a row for the player's own rank. Tapping a ranked player should open a details dialog. The PVP screens have a battle report list and a top-rankings window with its own list. Today none of these get the parts they need, so the lists come up empty or the views break. Register what these screens need so their tabs, lists and details dialog open and behave as in the game.

The host wires each view's parts through the Placeholders tables. Parts says which components a field gets, Lengths sets array sizes, Made runs a hook after an object is created, and GuildList fills a scroll rect with an item prefab and view. There is also a table that maps prefab paths to view classes for dialogs. PVPView already gets its battle report, top-ranking and reward windows as parts. The lists inside those windows have nothing registered, and RankingRootView has nothing at all. So its toggle arrays, its own-rank row and its looping list probably end up null or empty when the view binds.

My plan is to declare rankingToggles and rankingToggleNormals with length 5 to match the five tabs. Each created Toggle also needs a graphic. Without one, code that switches tabs and touches the checkmark is likely to fail. I set that up in a Made hook rather than inventing a new part type, because Made is already the way to post-process created objects. myRankingItem gets a Button, since the own-rank row is clickable. The three lists each get a GuildList: the ranking list, the top-ranking window's _scrollRect and the battle report list. The ranking item also carries a Button so that a row click can open the details dialog. That dialog goes into the prefab table next to the other dialogs. _isUpRankingObj on the report item needs an Image. I reuse GuildList even though these are not guild lists, because it already does generic list filling.

A test should open the rankings view and check that all five toggles exist and each has a graphic. It should check that the list fills with items and that clicking one opens the player details dialog. It should also open both PVP windows and confirm their lists fill.